When an admin opens a new, empty custom property for editing, the "place next to" property list has nothing selected. The UI items used to place custom properties also pull in items from other record types. A property added beside an Asset field can then show up as a placement choice for Software License or Computer Properties, or be placed wrongly. Placement should only consider fields of the property's own target type, and a new property should start with a valid default placement.

Right now the empty edit model sets TabID.Key to the first possible tab, but it leaves TabPropertyID.Key unset even though its possible values are filled from propertyList.PropertyList. A property saved straight from the empty model, with only the names filled in, probably ends up with no anchor and never shows on the form. I'll default the key to the first possible value, the same way the tab is defaulted. This assumes the list is never empty, since First() would throw. That probably holds because every tab has at least one field, but it is worth checking.

The UI items come from Session.Query<UIItem>() after the table is overridden with a table-valued function. The function is given subtypes and an item or property ID, but it does not seem to filter by target type. So items from other types get mixed in. I'll add a TargetTypeID filter in both places, using objectTypeID in one and model.TargetTypeID in the other. I'll also check whether the tab and property list builders filter the same way. Tests should pin two things. First, an Asset property must not appear as a placement choice for ComputerProperties or SoftwareLicense. Second, a Contract property saved from the empty model must appear in the contract's custom properties.